Enemies chasing a hero within range move the wrong way. When a hero is nearby, the enemy steps away along x or z instead of closing in, so jellies never reach the player. Enemies that are near should step toward their target.

In Enemy's step selection, the near-target branches compare targetLocation with transform.position. When the target's x is greater, stepLocation is set to (-1,0), and when it is less or equal, to (1,0). The z branch inside the distance < 5 check does the same with (0,-1) and (0,1). Each sign is backwards, so the enemy moves directly away from the hero. Swapping the signs makes the step point toward the target. I could negate targetLocation - position instead, but swapping the vector constants is the smallest change and keeps the existing structure. In the equal case the step will be along the negative axis, which is fine.

A test should place a hero and a jelly a few units apart, for example hero at (0,0) and jelly at (2,2). After about a second of frames it should assert that the jelly is now closer, within 2.5 units. Other fixes in the same work, such as Player comparing sharedMaterial, are separate.